When a quiz is published, each question's slide in the content object records only an interaction id, a type and whether it is tracked. The player cannot score the question or show feedback: points, allowed attempts, correct and incorrect feedback, and the answer choices (which are correct, their points and feedback, and the matching pairs) are missing. The published content should carry all of this.

Right now the method that builds the slide's interaction sets Id from the shape's Guid, Type from InteractionTypeOf(choicecontroltype), and IsTracked when the decision type is Quiz. Then it goes on to the slide's events. Everything the author set on the decision stays behind: points, attempts, correctfeedbacktext, incorrectfeedbacktext, and the Choices collection. ccInteraction is getting Points, Attempts (-1 means unlimited), the two feedback strings and a Responses list, so this is where they get filled. Attempts is probably not an int in this class, so I cast it. The feedback fields may hold rich text, so I pass them through Answer.GetPlainText, the same way as the per-choice feedback.

For each IChoice I add one response. It takes its Id from the Guid when the choice is a Shape, otherwise an empty string, and its text from PlainText. Choices are not all scored answers, so Correct, Points and Feedback only come from choices that are IAnswer. Match comes from IMatchingChoice only when Match is non-null. I keep the authored order because sequence questions depend on it. I also drop the duplicated Player using. A publish test should check types, correct flags and matches across multiple-choice, true/false and matching questions.